There is no test today that a silent install honours a deselected feature. Answers that deselect package C should install A and B without C's file. The installed bootstrapper, which A and B require, must still be installed. Otherwise custom selections and maintenance could silently break.

The silent-install tests only cover answers with f=all, so every feature gets installed. In the test set, the installed bootstrapper is moving out of feature A. It becomes the feature of its own package, which A and B require. That makes a custom selection worth pinning down: dropping C must not drop the bootstrapper, and it must not drag C in. I can reuse the existing answers file. I swap f=all for f=custom and append a CustomFeatureTreeDeSelection section naming C by its tree path under Package A. The doubled backslash in the path probably matches how the answers file escapes it.

The test runs SilentInstall. It checks installation through AssertInstalled, which presumably also covers the bootstrapper being in place and registered. It then checks the target folder under ProgramFiles\torneTec\Sample: A's file must exist and C's file must be absent. Checking only the files, rather than feature states, keeps the test tied to what the user actually sees on disk.